The shared SPIBaseSource helper should live in the global namespace instead of under GalveZo. Files in GalveZo still reach it as GalveZo.SPIBaseSource, either through a static import or through a local SPIBase alias. One file also uses the name SPIBaseSource as an alias for LandaRia.SPIBase. Once the type moves, these references stop compiling or bind to the wrong type. Every GalveZo file needs to compile against the relocated type with no change in behaviour. Folder removal, existence checks and renames must keep raising the same messages, events and results.

This file brings GalveZo.SPIBaseSource in two ways. A static import supplies its members unqualified, and a file-level alias called SPIBase lets the code write SPIBase.cSPI, SPIBase.SPI_Msg(...), SPIBase.EventSeverity and SPIBase.EventCategory. The file also has using LandaRia, and that namespace has its own SPIBase type. The alias has been shadowing that type here. Because EventSeverity, EventCategory and DecodeAPIError resolve through the alias today, GalveZo.SPIBaseSource probably exposes them by deriving from LandaRia.SPIBase. I want to confirm that before relying on it.

Once SPIBaseSource sits in the global namespace, the GalveZo-qualified static import and the alias no longer point at anything. I could simply re-point the alias at the global type. That would keep one name doing two jobs, though, and it fights the LandaRia.SPIBase that the file already imports. I prefer to drop the alias and split the uses by meaning. The runtime service object and message lookup go through SPIBaseSource: cSPI.SPIEnter, SPIExit, SPI_ErrAttach, cSPILog, LogTaskId, ExecuteAsyncFunction, SPIErr_Number, SPIErr_LastException and SPI_Msg. The enums and helpers stay as SPIBase.EventSeverity, SPIBase.EventCategory and SPIBase.DecodeAPIError. Those then resolve straight to LandaRia.SPIBase, the type that probably defines them. The static import becomes an unqualified using static SPIBaseSource, which resolves from the global namespace.

One sibling file has the reverse problem. It declares SPIBaseSource as an alias for LandaRia.SPIBase, so there the name means something other than the relocated type. I replace that alias with a plain using LandaRia. The enum members and DBDateZero are then written through SPIBase, and SPIBaseSource.cSPI and SPIBaseSource.SPI_Msg refer to the real global type. Every other file that has the GalveZo-qualified static import gets the unqualified form. One file places its usings inside the namespace GalveZo block. There, lookup starts in GalveZo before reaching the global namespace, so I anchor it with global::SPIBaseSource to keep it unambiguous. The remaining files that change still need a pass for any leftover GalveZo.SPIBaseSource reference.

The edge cases here are about name resolution more than runtime. The static import of SPIBaseSource must not bring in a nested member called SPIBase that competes with LandaRia.SPIBase. Otherwise SPIBase.EventSeverity could become ambiguous, so I need to check the members of the relocated type. The default(SPIBase.EventSeverity) and default(SPIBase.EventCategory) arguments passed to SPI_ErrAttach must still bind to the parameter types the method expects. That only works if LandaRia.SPIBase's enums are the same types the method declares, not look-alike copies. The lambda passed to ExecuteAsyncFunction copies LogTaskId into the worker. It must keep writing to the same shared cSPI instance, and the qualified SPIBaseSource.cSPI keeps that true.

No logic moves. RemoveDirectory still treats PATH_NOT_FOUND as success, logs that the folder no longer exists and sets SuccessDueToNotFound. It still uses message 5812 for DIR_NOT_EMPTY and 5813 for other failures, then raises an ERR_DELETE event. The rename path keeps its SOURCE_EQ_DEST recheck, which drops the error when the rename has already happened. It also keeps the Failure_FilenameBlocked outcome for blocked or invalid names. Every finally block still calls SPIExit with the entry id it received.

For tests, the main guard is that the whole project builds with the type in its new namespace and no GalveZo-qualified reference left. Behaviourally, I'd pin down the following. A missing folder deleted through RemoveDirectory reports success with SuccessDueToNotFound set. A non-empty folder yields a Failure result carrying message 5812. A rename that collides with SOURCE_EQ_DEST after the old name is gone and the target already exists is treated as done. Together these show that the messages and event categories still come from the same sources as before.